The member cabinet tests leave two behaviours unchecked. First, nothing checks which tab the cabinet opens on. When the member has a Rosreestr report still in work, it should open on the Rosreestr tab. Otherwise it should open on the work tab. The internship tab should show only when the member has internship records. Second, the disciplinary-measures test ignores suspensions. A suspension has no end date and stays in force until it is lifted. It should be listed while active and dropped once lifted. Tests are needed so a regression in either area fails the suite.

The existing cabinet tests host a `ucMainLK` through `Ui.Host` and call `SetUser` under `Ui.Dialogs` with a `Start(...)` script. Most then open a section, usually through `Section<T>`. None of them checks the state `SetUser` leaves behind: which `ToolStripButton` is checked, and which buttons are visible. The disciplinary-measures test inserts two rows into `tbSUBJECT_VZ`. Both use measure 28630. One has a future `DATA_END_VZ` and one has already expired. The test asserts that the single remaining row starts with "ДК-3|01.04.2024|". That proves expired measures drop out, but it says nothing about measures with no end date.

For the start tab I want one test that builds the same member twice. The first pass runs before any data exists. A fresh member has no in-work Rosreestr report, so `tsWork` should be checked and `tsStag` hidden. Then I insert a `tbSUBJECT_REGMONITOR` row with `STATUS_END` 0, which probably means the report is not finished. I also insert a `tbSUBJECT_STAG` row. The second pass uses a fresh host, so no state carries over from the first. There `tsGolos` should be checked, `tsWork` unchecked and `tsStag` visible. To show the tab is really populated and not just selected, I also read the rows of `ucOtvetLK1`, which I take to be the `ucMonitorLK` on that tab. I assert a single row whose second field is the inserted number "КУВД-9". I still need to look at what the first column holds, so I index `[1]` on the split rather than compare the whole row.

Putting both states in one test keeps the before/after contrast in one place. Two separate tests would each need their own member setup, and the link between "no report" and "report in work" would be less obvious. I do not look at `Checked` on the other tabs. What matters is that exactly these two swap, and asserting every button would make the test brittle.

For suspensions I add two more `tbSUBJECT_VZ` rows with `MERA_VZ` 9591, both with no `DATA_END_VZ`. "ДК-4" has no `DATA_UST_VZ`, so it has not been lifted and should be listed. "ДК-2" has `DATA_UST_VZ` set to 2023-08-01, so it has been lifted and should be hidden. A short comment will explain that 9591 is a suspension that stays in force until it is lifted, because the literal alone means nothing to a reader. With these rows the old `Single()` assertion no longer holds. I replace it with a check of the first field of every row, expecting exactly "ДК-3" then "ДК-4". This also pins the order, which is probably by date or insertion. If the real order differs, the expectation has to follow the code and not the other way round.

The rest of that test stays as it is. `Choose(uc, 0)` still selects "ДК-3", so the description "Предупреждение" and the `ucError` lines from the `tbCHECK_MONITOR` rows still apply. That only works if "ДК-3" stays first, which the new ordered assertion also guarantees. The `tbCHECK_MONITOR` insert still refers to `vz`, the id of the "ДК-3" row, so the new rows do not affect it.

The edge cases these tests pin down are three. A report with `STATUS_END` 0 must switch the start tab, and its absence must leave the work tab. An empty internship table must hide the tab. A missing end date must not count as expired for a suspension, and a lift date must count as ending it. I leave out a finished report (non-zero `STATUS_END`) to keep the test small, though it would be a natural follow-up.